The OnvifCameraManager field declaration spells out the provider interface with a fully qualified `global::Core.Providers.Devices` prefix. This is noisy and inconsistent with the rest of the managers. The code should read cleanly with ordinary short type names and behave exactly the same.

Right now the onvifCameraProvider field is typed as global::Core.Providers.Devices.IOnvifCameraProvider. The explicit global:: alias is probably there because this file lives in the Microsoft.AzurePercept.Agents.Core.Managers namespace, so a bare Core.Providers… could be resolved relative to the enclosing Microsoft.AzurePercept.Agents.Core namespace instead. Rather than keep the awkward alias, I'll add a using directive for Core.Providers.Devices at the top. That lets the field use the short name IOnvifCameraProvider. Inside a using directive, the name resolves from the root namespace, so that ambiguity goes away.

One edge case needs a look: Microsoft.AzurePercept.Agents.Core.Providers is also imported here. If it declares its own IOnvifCameraProvider, the short name becomes ambiguous and the build fails. Compiling the project settles that. This is the same cleanup going on alongside it, with the YamlDotNet and uint simplifications elsewhere. Behaviour doesn't change, so no new test is needed beyond a clean build.